The scenes that the builder generates have buttons that do nothing. The main menu, the info panels and the window buttons have no click handlers attached, so a player cannot open the shop, the orders or the other windows by tapping. The store's purchase buttons also show no title or price. The built scenes should respond to clicks the way the game expects, and each store button should display its product's name and price.

At present SceneBuilder creates the canvas and the panels, then deactivates the engineer's panels, and stops there. No button gets an onClick listener from the builder. The inspector's "On Click ()" lists used to carry that wiring, and nothing in code replaces them, so ShowDefaultWindow and the other handlers can only be called directly. That is how the tests get around it today. AddStoreButton creates an IAPButton and hooks up purchase complete and failed, but leaves titleText and priceText empty, so the product metadata has nowhere to go. I plan to write the wiring as persistent listeners, the same way the inspector adds them, so that a listener set on a prefab reaches every copy. It is a large block of code, so I'll make SceneBuilder partial and keep the wiring in its own file, called at the end of the build with the component list and the canvas.

For the store button, the title text can come from the child that WindowTileIniter.TEXT_UINAME names. I expect that child to exist once the Button is added, though I still need to confirm it. The price gets a new Text child. Where a handler is already attached in code, I'll leave it alone so it doesn't fire twice. The tests should drive the game through real clicks, such as shopButton and ordersButton onClick.Invoke() and the order tiles' stop-list and white-list buttons, and should check that a store button's title and price texts are filled in.